The About/splash window in FROGS is currently an empty form. It should show the program's name and its current version, taken from the build, and close when the user clicks OK or anywhere on it. That way users can see which version they are running.

Right now SplashScreenFrm is an empty Form subclass with no controls and no behaviour, so opening it shows a blank window. I'm making it a partial class so it can share InitializeComponent with a designer file. That file lays out a name label, a version label and an OK button. In the constructor I set _lbVersion from the executing assembly's version. That keeps the version string from drifting away from the build, which a hard-coded designer text would do.

For closing, one SplashScreenFrm_Click handler calls Close, and the button and both labels hook into it. OK is also the AcceptButton, so Enter dismisses the form. ConfigFrm gets the same treatment in this round. A test should check that the version label reads "Version " followed by the assembly version, and that clicking a label or OK closes the form.